Two bit helpers in the GardeNo.Utilities code carry casts that do nothing. `IsBitSet` casts the literal 8 to int, and `SetBit` casts a shift that is already uint. They add noise and may draw redundant-cast warnings. Remove them and leave behaviour unchanged.

`IsBitSet` passes `(int)8` as the upper bound to `ArgumentChecker.CheckRange`. The literal 8 is already an int, so the cast changes nothing. `SetBit` builds its mask as `(uint)(1u << pos)`. Shifting a uint by an int gives a uint, so that cast is also a no-op. Neither cast affects overload choice or the value, so dropping them is purely cosmetic. The range check and the mask stay the same.

I could rewrite the mask arithmetic or the range check while I'm in here, but that would risk changing behaviour in a change that should only tidy up. The comment about widening in `IsBitSet` does not hold, since the byte is widened to uint, not int. Nothing else needs to change. If tests exist for these helpers, they should still pass: `IsBitSet` for positions inside the 0–8 range passed to `CheckRange`, and `SetBit` setting and clearing a bit.